Comparing or equality-testing two Choice values of six or seven cases goes wrong when the two values are in different cases, for example a Choice1Of7 against a Choice3Of7. The expected result is simple: values of different cases are never equal, and they order by case position, so an earlier case sorts before a later one, whatever the items are. Sorting mixed lists, using these values as map or set keys, or calling Equals must never fail, and must match how the other Choice types behave.

Each of CompareChoice6, CompareChoice7, CompareChoice7WithComparer, EqualsChoice7 and EqualsChoice7WithComparer starts with a switch on @this.Tag. It then works on the case-specific item. That branch probably casts the other argument to the same case class as @this. When the two tags differ, the other value is a different sealed subclass, so that cast fails, or at best the item comparison is done on the wrong shape. The five-case proxy's documentation states the intended rule: order by case first and item second, with equality and hashing following the same rule. So a tag mismatch should never reach item-level code.

The simplest fix is a guard at the top of each method, before the switch. If @this._tag differs from the other argument's _tag, the compare methods return @this._tag minus the other tag, and the equals methods return false. I read the internal _tag field directly rather than going through Tag, which is the same value, and nothing is cast before the check. I also considered adding a tag check inside every case branch. That repeats the same test six or seven times per method and is easy to miss in one branch. One guard at entry keeps the switch bodies untouched and only ever entered when both sides share a case.

On edge cases: the tags are the small non-negative constants passed to the base constructors, so the subtraction cannot overflow. It returns a magnitude rather than exactly -1 or 1, and callers should only rely on the sign. Equal tags fall through to the existing logic unchanged. The WithComparer variants keep using the supplied comparer for items, and the guard does not involve it. Null arguments are not something this guard addresses. Whether callers already screen out null before reaching these helpers still needs a look. The other Choice6 helpers, such as the comparer-taking compare and the equals methods, also need checking, so that every arity gets the same protection.

Tests should compare values of different cases in both directions for six and seven cases. They should assert that the sign follows case order, that Equals returns false, and that no exception is thrown. They should also check that same-case comparisons still order by item, and that sorting a mixed list groups values by case.